The DSN submission code no longer builds against the updated Sage.Edi.Declarations library. Its declaration types and enum members have been moved or renamed: the software description, the operating-company code, the send mode and the flow type. The desktop app must compile again and keep sending the same metadata as before. A Sage-branded product and other brands must still be told apart, test sends must stay test sends, and the flow must still be posted as a DSN. Otherwise declarations cannot be submitted at all.

Today the metadata for an EdiDsn declaration takes its Logiciel block from Sage.Edi.Declarations.Data.Common. OpCoCode is set to ALTETRA when InfosProduit.Marque is TypeMarqueDirectEnum.Sage and to ASPSocialePMEPortail otherwise. Mode is Social.Mode.TEST or PROD depending on this.Test. The post through PostAzureHelper passes Common.TypeFlux.DSN. None of this matches the updated library any more. Logiciel and OpCoCode now live directly under Sage.Edi.Declarations.Data. The OpCoCode members are now SageFrance and Ciel. Mode uses Test and Reel, and the DSN flow member of Common.TypeFlux is now EdiDsn.

I want to follow the library's new names directly rather than add a local alias or a wrapper enum. A shim would only hide the renames and would have to be kept in step with every future update. The mapping keeps the existing branching. The Sage brand goes to SageFrance and every other brand to Ciel. A true Test flag goes to Mode.Test and false goes to Reel. The posted flow stays the DSN one under its new name. I should still check that SageFrance and Ciel carry the same meaning on the receiving side as ALTETRA and ASPSocialePMEPortail did. That is probably the case, but it is the one semantic risk here.

Other call sites that use renamed members need the same treatment. The binding objects that fall back to enum values when nothing is bound are being moved to default(...). Whether those defaults still match what their comments say needs a look. A test should pin down the brand-to-OpCoCode mapping for both branches and the Test/Reel choice. It should also check that the post uses the EdiDsn flow type.